The party overview UI and each player overview subscribe to the native GameplayPlayerIdentity spawn/despawn events and to GameplayPlayer's spawn event when they wake. On destroy they try to unsubscribe, but the handlers stay registered. A destroyed overview can then still receive spawn and despawn notifications and act on dead objects. Destroying these UI components should fully detach them from those events. A test should prove this, so that later spawns never reach a torn-down overview.

Today Awake casts a method group to the Il2Cpp action type and passes the result to add_OnSpawned or add_OnDespawned. OnDestroy does the same cast again and passes that to remove_*. Each cast makes a new native delegate object. The native event drops a handler only when it gets the exact delegate object it holds, so the removal matches nothing and the original handler stays subscribed.

My fix is to do the conversion once. Awake stores the result in a field: onIdentitySpawned and onIdentityDespawned on GameplayPartyOverviewUI, and onPlayerSpawned on GameplayPlayerOverviewUI. OnDestroy passes those same fields back to remove_*. I considered relying on delegate equality instead, but the comment about the native event makes clear that only object identity counts, so keeping the reference is the reliable choice. The managed PlayerReviveZone.OnSpawned subscription uses += and -= on a C# event, so it is probably fine as it is and I leave it alone.

In the existing MenusTests case, the add_ stubs already capture the delegates as identitySpawned, identityDespawned and onSpawned. I will register remove_ stubs that clear a captured delegate only when the pointer passed in equals the captured one's Pointer. Then I destroy both the party GameObject and the single overview with DestroyImmediate, and assert that all three captures are null. This pins down identity-based removal: a freshly converted delegate would leave a capture in place and fail the test. Afterwards I clear every stub I registered, including the remove_ ones, so other tests are not affected.